The host's command handler re-reads the mouse X= and Y= values from the command words on every simulated frame. The values never change within one command, so this repeated parsing is wasted work. Mouse input should be read once per command and then applied to every frame.

The handler splits the command into words and builds the key set once. The local `Mouse` function sums every word that starts with the given axis prefix, parsing from the third character on. That call sits inside the frame loop's argument list, so each of the N frames runs two LINQ passes and float parses over the same words. The words never change inside the loop, so every frame gets the same pair of values. Parsing once gives the same behavior with less work, which adds up when the frame count is large.

I'll compute x and y once before the loop, the same way `keys` is already built, and pass them to `PlayerLoop.Frame`. I'm keeping `Mouse` as a local function rather than inlining it, because it is still used for both axes. One ordering change: a malformed value such as "X=abc" now throws before any frame runs, even when the count is 0 or less, rather than at the first frame. Nothing else has to change. A test should check that a multi-frame command with mouse deltas gives the same view position and forward as before, and that a command with no mouse words still gives zero deltas.